After a merge animation finishes, the source cell is not reliably cleared. A tile that has faded out or been hidden can keep its value and merge state. The slide and fade also run one step past the planned 40. Merged cells should reset cleanly, and the animation should stop exactly at the target.

Right now Remove() bails out when isHaveNumberGrid() is true. That contradicts its own comment, which says it only does nothing on an empty cell. My guess is that isHaveNumberGrid() also reflects visibility or value, so a tile that has just faded to alpha 0 gets treated wrongly and is never reset. Either way, mx/my and NumValue can survive the merge. The only case where Remove() truly cannot act is when numberGrid is null, because it dereferences it next. So I'll guard on that alone and let faded or hidden tiles still be hidden and reset. I won't try to fix isHaveNumberGrid() itself, since other callers probably depend on its current meaning. I still need to check those callers.

The coroutine splits the distance and the fade into 40 steps (distance / 40, and 40 × 0.025 reaching alpha 0). But it only stops when count > 40, which probably allows one extra step that overshoots the target and pushes alpha past zero. Changing the check to count >= 40 matches the 40-step split, though the comment says the coroutine stops after count passes 40. A test should confirm that the tile lands exactly on endPos with alpha 0 after 40 steps, and that the source cell ends with NumValue 0 and mx/my at -1.